The sales report tabs by market, region, seller and client cannot bind to the stored annual-sales rows. Each level names its sale, target and label differently, while the screens expect one shared set of names. We want every level to show its name, its target and its sale in the same way. The figures must appear as whole amounts, and the stored data must not change.

The annual-sales entities for region, seller and client keep their figures as decimal TotalVenta and, where a target exists, TotalMeta. Their labels are RegionName, VendedorName and ClienteName. The market entity does the same with MercadoName. The sales screens read one common shape of Venta, Meta and Nombre. The tests print rows as name, then target, then sale, both cast to int and formatted as currency. So I am adding these names to each class as pass-through properties over the existing fields. Renaming the stored columns would break the mapping and the sync code in DBHelper, which now copies TotalVenta, TotalMeta and Diferencia.

The properties need SQLite's Ignore attribute so they never become columns or get written twice. The getter casts the decimal to int, so fractions are truncated, which matches how the tests format the values. The setter widens back to decimal. The client level has no target, so it gets only Venta and Nombre. A test should check that each row's name, target and sale match the server figures, and that the TOTAL row equals the sums. It should also check green when the sale reaches the target and red when it falls short.